The data-layer lookups keep their results in instance fields, and those fields are never cleared before a new query. When a query returns no rows, the method hands back whatever an earlier call on the same instance built, such as another parent's categories or a different record's details. Callers cannot tell "nothing found" from stale data. A query with no rows should return null every time, however the instance was used before.

Today, methods like WebGetContentCategories, AdminGetCategories and AdminGetCategoryDetails build a fresh collection or object only when dt has rows. Otherwise they return the instance field untouched. The comments in the class even document this: with zero rows you get the last successful result, or null on a fresh instance. The cause is purely that the field is assigned only inside the "rows present" branch. The failure path already behaves: the catch blocks, as in the contents class, set the field to null. The no-rows path is the one that leaks.

I could switch to locals, but that reworks every method and the shared fields shape this whole data layer. The smaller, consistent fix is to set the field to null right after the query returns and before the row check. I do this in Categories and in the sibling classes: messages, comments, and the several content lookups including the RSS one. It has to be everywhere, or the inconsistency just moves. The class summary, the method docs and the inline comments that describe the carry-over need rewording to say null is returned. The remark that a later call reads fields an earlier call filled goes away. The one-caller-at-a-time caveat stays, since the fields are still shared. In the content methods, TotalCount still keeps the caller's value when there are no rows. A test should call a lookup that finds rows, then one that finds none on the same instance, and assert the second returns null.